Upload handlers such as PartHandler, BlockHandler and UploadSessionHandler, along with the licensing services, still take the project-specific IQwcLogger. They should take the general ILogger the rest of the codebase is moving to, so every component shares one logging abstraction.

PartHandler keeps an IQwcLogger in its private _logger field and takes one as the last constructor argument, next to the region, bucket, keys, SSE header, table name and the trackApiCall callback. The same type shows up across the connectors and the licensing code, in BlockHandler, UploadSessionHandler, LefService, LefServiceFactory and LicenceManager. Keeping the older interface in these signatures ties every caller to it. I change the field and the constructor parameter to ILogger and leave the part-buffer logic and the other arguments alone.

I could keep IQwcLogger and adapt it at the call sites, but that would leave two logger types in use. A clean type swap across all the signatures is simpler. I still need to check that the methods called on _logger exist on ILogger with the same meaning. Whoever constructs PartHandler, and any test doubles that mock IQwcLogger, also have to switch. A test should build PartHandler with an ILogger fake and confirm that logging still happens.